The parameter and local names in `SetMasonryCalculationValues` are awkward. The spacing argument is called `rebarSpacingDouble`, which repeats its type, and the local is a bare `rs`. Callers and maintainers reading this method should see plain names that say what each value is. The behaviour must stay exactly as it is.

`SetMasonryCalculationValues` takes a spacing value named `rebarSpacingDouble`. The suffix only echoes the `double` type and says nothing about meaning. Inside, a one-letter-style local `rs` holds the new `RebarSpacing` object. It is created and filled through `SetRebarSpacing` with the size, diameters, area, spacing and steel area, then added to a freshly built `rebarSpacingList`. I want to rename the parameter to `rebarSpacing` and the local to `rebarSpacingEntry`. The local can't simply become `rebarSpacing`, because it would clash with the parameter, and `rebarSpacingEntry` also makes clear it is one item in the list.

It is purely a rename within this method. The fields, the rebuild-on-every-call comment and the order of arguments passed to `SetRebarSpacing` stay as they are. Callers pass arguments positionally, probably, so they need no edit, though any named-argument call using `rebarSpacingDouble:` would break and is worth a search. A test that checks the list holds one entry with the passed spacing should keep passing unchanged.